The operating-step results test no longer reflects how the session behaves. It fills in the block after the session is open and forces each step's validity flag to true directly. Now that block changes reach the open form on their own, those writes can trigger handlers mid-setup, and a step's validity should come from the step itself. The test should build a realistic block up front and still check active steps, end times and thresholds.

Today OperatingStepResultsListActiveStepsWithEndTimesAndThresholds opens a plain Session and then writes OpSteps, each step's Active, Index and EndCondition, Heat's EndTime, Boil's Duration and CurrentTime through s.Block. It also sets OpStepsValid(st) to True by hand. Other tests are dropping their explicit RaiseUserChangedVariable calls, which suggests the simulated host now announces value changes by itself. If so, writing the block after the form is attached probably sends each assignment through the change handlers. The hand-set validity flag also sidesteps the step pages' own validation, which would likely recompute and overwrite it.

I'll move the block setup into the setup delegate that Session accepts (it gets the host and the block). That way the values are in place before anything is listening. Instead of forcing OpStepsValid, I'll give every step a single change that is valid in any configuration: one variable, location "Pot", change "Heat transfer coefficient". Each step page can then validate its own step honestly. I'm choosing the pot location deliberately, because the configuration here isn't being set, and a location tied to a column or receiver might not validate. "Off" stays inactive so it should still be left out of the active list. The checks after Update(s) stay as they are: the grid lists Heat and Boil with the expected end times and thresholds, given the current time of 1.7.